The comparison and equality helpers for distance and temperature units in the Builders namespace use local names that say nothing or mislead. There are num and num2, obj2 and obj3, comp2 and comp3. Worse, a variable holding a metres value is named mm, and one holding a Celsius value is named f1. Anyone checking the NaN handling or the tag ordering has to keep re-tracing which side is which. I want these methods, and the small phi helpers and the tuple-adding closure, to read clearly, with exactly the same behaviour as before.

The comparison methods for Units.Distance and Units.Temperature all follow one pattern. Each computes an integer case tag for both sides, or tests the case directly. It casts both sides to the same case and reads their item doubles. It then tries less-than, greater-than and equality in turn. It falls back to LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic only when a NaN makes all three tests fail. The temperature equality method treats two NaNs as equal through the x != x test. The logic is sound, but the locals hide it. In the Metres branch the right-hand value is called mm, and in the Millimetres branch it is called metre3. In the comparer-taking temperature method the Celsius operand is f1 and the Fahrenheit one is f2. The numbering also shifts between methods, with obj2 in one place and obj3 or obj4 in another. A reader cannot trust any name and has to look back at the cast every time.

The fix is a pure rename, built on one scheme: the left side is this-something and the right side is obj-something. So the tags become thisTag and objTag, the cast cases become thisKelvin and objKelvin, and so on, and the extracted doubles become thisKelvinItem and objKelvinItem. That keeps the pairing of operands obvious in the long ternary returns, which is exactly where a swapped argument would flip the sign of the result. I considered pulling the repeated ternary into a shared helper, since it appears for every case. I am not doing that here. A helper would change call structure in code whose NaN ordering depends on the exact comparer passed, and I want this step to be reviewable as obviously behaviour-neutral.

Within each method I need to watch scope collisions. In the non-comparer temperature comparison, the Kelvin and Fahrenheit branches are sibling blocks. Both can declare a local named comp for the generic comparer, and the Fahrenheit branch already does so. The Celsius path falls outside those blocks, so it needs a different name, and I use comparer there. The same applies in the distance comparison, where comp is in the Metres block and comparer follows it. In the comparer-taking twins, comp is already the parameter, so the branches must not declare a local of that name. In the comparer-taking Fahrenheit branch a local was previously named obj. It is only the parameter objTemp there, so renaming it to objFahrenheit removes nothing the method relies on.

Outside the unit methods, PhiInDegrees and AngleInDegrees call their local item, which collides conceptually with the union item fields. It becomes phi. The closure's Invoke parameter tupledArg becomes pair. Invoke is an override, and a parameter rename does not break overriding in C#. I should still check whether any caller anywhere uses a named argument for it. That seems unlikely for a closure class, but it is cheap to grep.

The edge cases are unchanged by construction. Ordering still uses only the tags across units, so Metres sorts before Millimetres whatever the values. A null right-hand side still returns 1 in the distance comparisons. The temperature equality still throws on a null obj when the item is read. None of that should move, and the comments describing it stay accurate.

For tests, I want existing or new cases covering both directions of the tag difference, and equal and unequal values in every case. NaN against a number and NaN against NaN should be covered for both the default and the supplied comparer, along with the NaN equality rule. Because the risk in a rename like this is a swapped this and obj operand, asymmetric inputs that check the sign of the result matter most.